Several tests turn on an ARS_CONFIG setting with raw SQL and then tidy up in a finally block by guessing what was there before. Some force the value back to '0'. Others delete the row, and one deletes every AppointmentTimeLimit row at once. A setting that was already present is either lost or collides with the insert, so tests that share the configuration table break each other depending on the order they run in. Tests should be able to change one setting for the length of a block and get back exactly the value that was there before.

Today each test flips a setting in its own way. The interop test runs an UPDATE that sets IsOpen to '1', and its finally block writes '0' back, on the assumption that '0' was the starting value. The time-point test inserts an OnlyDeptTimesDeptIdList row and deletes it afterwards, on the assumption that no such row existed. The booking-window test inserts three AppointmentTimeLimit rows, and its finally block deletes every row with that CONFIG_NAME. That also removes any AppointmentTimeLimit node it never touched. The doctor tests in the other class use the same UPDATE-then-reset-to-'0' pattern for IsOpen.

The root cause is that the cleanup code has no record of the earlier state. This is about to matter more. The new booking fixture, Clinic.Open, appends department ids to OnlyDeptTimesDeptIdList with an INSERT … ON DUPLICATE KEY UPDATE. Once that row can already exist, the plain INSERT in the time-point test will probably fail on the duplicate key. Its DELETE, and the booking-window test's blanket DELETE, would also wipe out the departments the fixture registered. That would break the PatAppointment tests whenever these ones run while they are in progress.

I plan to add one helper on Site, Setting(configName, nodeName, value), which returns an IDisposable. It first reads the current CONFIG_VALUE for that name and node. It then upserts the new value. On dispose it deletes the row if nothing was there before, and otherwise updates the row back to the old value. I prefer this to repairing each finally block by hand, because that would repeat the read-and-restore logic in every test and leave room to get it wrong again. A using block also reads more clearly than try/finally, and several settings can be stacked as consecutive using statements. They are disposed in reverse order, so each restore sees the state that its own setup left behind. Everything goes through parameters, because the values are ordinary strings.

Some edge cases need attention. The "before" check treats only a null result as "no row", so a row whose CONFIG_VALUE is itself NULL probably comes back as DBNull. In that case the restore runs an UPDATE with DBNull, which should still put back the NULL value; I should confirm that the database layer maps it that way. Setting the same key twice in nested blocks would still unwind correctly because of the reverse disposal order. The upsert depends on ARS_CONFIG having a unique key on CONFIG_NAME and NODE_NAME, and Clinic's own ON DUPLICATE KEY usage suggests that it does. In the interop tests, the assertion on STUB_INTEROP_MESSAGE stays outside the block, after the switch has been restored, just as it was before.

The doctor test class needs the same conversion, and Site needs `using System` for IDisposable and Action. The existing tests themselves check the behaviour inside each block. What I also want to hold is isolation. After a Setting block ends, the row should be in exactly its prior state: absent if it was absent, and otherwise holding its old value. Sibling nodes under the same config name must survive. The PatAppointment tests, which rely on OnlyDeptTimesDeptIdList, should pass whatever order the suite runs in.